The next-book view-model in PageViewer has a redundant `return;` at the end of every property setter and at the end of `OnPropertyChanged`. They add noise and do nothing. I want them cleaned out so the class reads like idiomatic C#, in line with the tidy-up happening across the other controls.

The class exposes `NextBookImage`, `NextBookTitle`, `NextBookAuthor` and `NextBookMessage`. Each setter stores the value in its backing field, raises `OnPropertyChanged` with the property name, and then ends with a bare `return;`. `OnPropertyChanged` ends the same way after its null check on `PropertyChanged`. A void method or setter falls off its end anyway, so every one of these statements is dead syntax. Removing them is a pure style fix with no behavioural effect. I am touching only the trailing returns, and I am not changing the string-literal property names or the null-check invocation pattern, to keep the change minimal and easy to review.

There are no edge cases here. None of the returns sits inside a branch where it could cut off later code. It matches the same cleanup being applied to `FileListControl`, `CoverEditControl` and the trimming adorner. A test should only confirm that setting each property still updates its value and fires `PropertyChanged` with the matching name exactly once.